The XML doc comments on the 1bpp drawing helpers in the Golems namespace contain typos and one real error. The pixel-drawing summary misspells `dstWidth`. The dashed horizontal line summary runs "and" into "can". The dashed vertical line summary says the line is 1 pixel in height with dynamic width, which is wrong for a vertical line. IntelliSense users get misleading documentation, so these comments should read correctly.

The pixel-drawing summary refers to the image as `dstWith` x `dstHeight`. That is a misspelling of the `dstWidth` parameter name, so anyone matching the docs against the signature is confused. The dashed horizontal line comment has "andcan", a plain typo. The dashed vertical line comment was clearly copied from the horizontal one. It still claims the line is 1 pixel in height with a dynamic width, but a vertical line is the reverse: 1 pixel wide, with a variable height.

I am only editing comment text. No signatures or logic change, so behaviour and callers are untouched and there is nothing new to test. For the vertical line I swap width and height rather than rewording the whole paragraph, so it stays parallel with the horizontal version. I also fix the "andcan" typo there. The rest of the summary about two colors and bounds being obeyed still applies. It is probably worth scanning the other summaries in the file for similar copy-paste slips.